The store tests are hard to read in places. A loop that checks every purchase is refused when coins fall short splits each entry into a variable called just `w`. The ape-recovery test hard-codes the monster ID 49 in several spots, even though the event manager already exposes the ape's ID. Across the test suite, terse helper names and magic numbers hide what is being checked. The test file should say plainly what it means, and its behaviour should stay exactly the same.

In the insufficient-coins store test, each string such as "BuySmallEnergy 4" is split into `w`. Then `w[1]` sets the coin balance and `w[0]` is the button pressed, and the loop asserts the coin count is unchanged after `Refused()`. The name `w` says nothing. I'll call it `parts`. The split, the parse and the assertion stay as they are. Later, the recovery test seeds `Data.DNAStorage[49]`, calls `Recovery.IconClicked(49)` and checks `HasMonster(49)`. Other tests already compare against `EventManager.APE_ID`, so 49 is the ape's ID written out by hand. If that ID ever moved, this test would quietly check the wrong monster.

I'm replacing all three literal 49s with `EventManager.APE_ID`. I'm not adding a local constant in the test class, because that would give the ID two sources of truth again. The neighbouring `Data.DNAStorage[1] = 2` stays a literal. ID 1 is just an ordinary species here, and nothing names it, so leaving it alone is right. This assumes `APE_ID` holds 49 today. It probably does, since the assertions were written against the literal, but I should confirm its value before relying on it.

The same cleanup runs through the other test files. Single-letter helpers like `D` and `E` get descriptive names, `Rating` and `Cloud` become `RatingOpen` and `CloudTalk`, and the settings test's 49 lookup uses `APE_ID`. This is rename-only. No test needs to change in meaning: the existing assertions should pass unchanged, and that is what pins the refactor down.